This data object's dependence flags no longer match its property set, which has been cut down to nine properties. The last three should be flagged as dependent, and the property at index 4 needs an upper limit of 1, which it currently lacks.

The static _dependences array behind Dependences holds 21 flags today, and only index 16 is true. It was built for the old, longer property list. With nine properties, a 21-entry array probably misaligns with whatever the base class indexes it against. I am replacing it with nine flags, setting indices 6, 7 and 8 to true. I still need to check against the reworked property definitions that those three are the dependent ones.

The class already overrides PropertyMin with (index, value, flag) tuples, so the natural fit is to override PropertyMax the same way. It gets a single entry for index 4 with limit 1 and the flag set to true. I read that flag as probably meaning "inclusive", the way the minimum entries use it, but I need to confirm that against the base class. _propertyMin and _propertyPossibilities may also reference old indices and need a look. A test should pin down that Dependences has nine entries with only the last three true, that index 4 accepts 1, and that values above 1 are rejected.